The letter head PDF always comes out with placeholder text: "Recipient Name", "Recipient Address", "Dear Recipient," and a paragraph of Lorem ipsum. Whatever the user types into the Letter Head form never reaches the document, so the generated letter cannot be sent as it is. The output should carry the recipient name, recipient address and body the user entered, with the salutation addressed to that recipient by name. The logo and principal's signature should still be picked up from the working directory, as they are today.

Generate_Latter_Head takes no arguments, and every piece of text in the letter is a hard-coded literal. The recipient name paragraph, the address paragraph, the "Dear Recipient," salutation and the Lorem ipsum body all ignore the form. So the form the user fills in has nothing to pass, and nothing it passes could be used. That is the cause: the generator has no way to receive the user's input.

I will give the method three string parameters: Recipient_Name, Recipient_Address and Body. They feed the matching paragraphs, and the salutation is built as "Dear " plus the name plus ",". I considered having the generator read the form's controls directly. Passing plain strings keeps it independent of any particular form and lets a test call it without building the UI. I will keep the names close to the form's own fields and say in the summary comment that they are the text the user typed.

While I am in this code, I will hand the two image names to iTextSharp's Image.GetInstance as full paths via Path.GetFullPath. They still resolve against the current working directory, so the requirement that logo.png and Principal_Sign.jpg sit there is unchanged. An absolute path just avoids any question of how the library treats a bare relative name. This needs System.IO in the file's usings, which I still have to check. I am deliberately not changing the existing failure mode: a missing image still throws after the file is created, and the summary comment already describes that.

Edge cases to keep in mind. Empty strings produce empty paragraphs and a salutation of "Dear ,". The form may want to validate before calling, but the generator will write what it is given. A null name would still concatenate without error in the salutation, but a null would reach the Paragraph constructors. Multi-line addresses and bodies pass through as Paragraph text, so embedded newlines should render as line breaks. The fonts and layout stay as they are.

Every caller now has to supply the three values. The Letter_Head form's button handler is the obvious one, and it needs to pass its name, address and body fields. Any other call site will fail to compile until it is updated, which is useful for finding them. A test should generate a letter head with distinctive recipient, address and body strings. It should then read the produced PDF's page content and check that those strings, and "Dear <name>,", appear, while the old placeholder and Lorem ipsum text do not. For that to work, the logo and signature files need to be present in the test's working directory.